The process schema code generator is cluttered with redundant casts: string arguments cast to object before string.Format, nulls cast to a collection type, CultureInfo cast to IFormatProvider, and values cast to object before GeneratorUtilities.GenerateValue or Enum.GetName. This noise makes the emission logic hard to read and review, especially the format strings that shape the generated C#. I want these casts removed so the code reads naturally, with no change to the generated source for any parameter kind, flow element or gateway.

The generator builds C# source as strings: properties for process parameters (localizable strings, lazy entities, entity column mappings, constants, mapping funcs, system values, sys settings), flow element and gateway properties, and decision initializers. Nearly every string.Format call casts each argument to object, as in `(object) fieldName`. Nulls appear as `(Collection<string>) null`, bools are formatted with `ToString((IFormatProvider) CultureInfo.InvariantCulture)`, and enum values are boxed explicitly before `Enum.GetName`. None of these casts changes meaning where the compiler would convert implicitly. They hide the format strings, which are the part that matters when someone needs to see what generated code looks like.

The plan is to remove the casts and touch nothing else. String arguments bind to the same string.Format overloads through implicit reference conversion. A Guid or enum passed where object is expected gets boxed the same way. bool.ToString has a single IFormatProvider overload, so CultureInfo binds there without the cast. `object.Equals(ModifiedInSchemaUId, ProcessSchema.UId)` still calls the static two-object Equals, so the isOverridden check is the same. Giving the variable a declared type makes `additionalBodyOfSetter = null` unambiguous. The call to `CollectionUtilities.GetItemsString<string>` has an explicit type argument, so the result of GenerateProcessActivitiesSelectedResultsInitializer only needs to convert to IEnumerable<string>. I need to confirm its return type does that.

I also considered rewriting the string.Format calls as interpolated strings. I am not doing it here. The templates contain escaped braces such as `{{ ExecutedEventHandler = OnExecuted }}` and the `{{ \"{0}\", {1}}}` dictionary entries, and converting them risks subtle changes to the emitted text. Removing casts alone is mechanical and easy to verify.

Calls to two methods could change behavior, and I need to check them. GeneratorUtilities.GenerateValue is called with the cast gone for ReferenceSchemaUId, decision.UId, column mapping values and SourceValue.Value. If GenerateValue has overloads for specific types such as Guid or string, dropping `(object)` could pick a different overload and change the output. I need to look at its signatures and confirm there is only the object-taking one, or that any typed overload produces the same text. Likewise, GenerateFlowElementObjectInitializer is now called with a bare null. If it is overloaded on the last parameter, the call becomes ambiguous or binds differently. That should appear as a compile error or an overload change, so I will check it. Enum.GetName(Type, object) is unaffected, because the generic form takes one argument.

Nothing else needs to change. The PropertyCollectionItem and FieldToken constructions, the getter and setter bodies, and the ordering comments all stay as they are. The ordering comments include the one warning that reordering the EntityColumnMappingValues lines breaks compilation. The logic that gives only non-inherited parameters the virtual prefix, and the early return for inherited parameters this schema does not override, also stay as they are.

For tests, the key property is that the generated source is byte-identical. I would generate code for a schema that covers every branch: a LocalizableString parameter, an entity parameter with a reference schema, an EntityColumnMappingValues parameter with ConstValue, Mapping and EntityMapping columns, a constant value, a system value, a sys setting, and an inherited overridden parameter next to an inherited non-overridden one. I would also include an event with ThrowToBase true, a parallel gateway, and an exclusive gateway with decisions that have DefChecked set and specific BranchingMode and DecisionMode values. The generated text from before and after should be compared exactly, with particular attention to the Guid literals from GenerateValue and the lowercase "true"/"false" literals.